The account-transfer flow has no end-to-end coverage and probably does not fully work. A player should be able to open the ID option from my page and set a transfer password. Passwords that are too short or do not match the confirmation must be rejected with their own messages, and a valid one must be stored. On a second device, entering the account ID with a wrong password must show "the id or the password is wrong". The right password must take over the original account and bind it to the new device. Players who change phones depend on this.

The options tests cover the option list, the system switches and the name change. Nothing drives the ID button on the option list or the transfer panel reached from the title screen. The name-change test keeps its own local `Ok` constant for tapping the centre green button of the common dialog. The new tests need that same tap for every error dialog, so I am moving `Ok` up to a class-level constant next to `Options` and `System`. I am also adding class-level paths for the create-inherit-id panel and the ID button, and a ready-made `Register` sequence that sets `secret1` as the password. The transfer test needs a registered account before it starts, and this keeps that setup in one place.

The registration test walks through the failure cases in order. `abc` typed in both fields should produce ACCOUNT_CREATE_PASSWORD_INPUT_DIGITS_ERROR. `secret1` against `secret2` should produce ACCOUNT_CREATE_PASSWORD_INPUT_AYA_ERROR. After each error I dismiss the dialog and retype only what needs fixing, then expect ACCOUNT_CREATE_PASSWORD_INPUT_SUCCESS_MESSAGE. I also want the panel to show the account as `1000000001`, so the player sees the ID they will need later. On the saved side I check that `transfer_password` holds exactly 32 lowercase hex characters. That pins down the stored form without tying the test to a particular input value.

The transfer test is the harder one. It runs a second play in a separate `other` directory, which acts as the new device. That run goes through the first-launch dialog and the point-utility confirmation, then opens the ID copy button on the title frame to reach the starting-id panel. A wrong password has to come back as the plain message "the id or the password is wrong". I dismiss that dialog and retry on the same panel with `secret1`. After the login news closes, the user name should be `Player1`. The saved data must not mention `Player2`, which is probably the name a fresh account on that device would get. The saved data must also contain the new device's `device_uuid` in upper case. That last check is what shows the account was rebound to the new device rather than just read.

Retrying after a wrong password is where I expect trouble. `AccountTransferView` disables events for the whole check-then-transfer chain and is meant to re-enable them on every path that reports a result. If the wrong-password path does not restore input properly, the second attempt's taps would be ignored. I am passing `true` as the second argument to `SystemFunction.DisableEvents` for that call. I still need to confirm what that flag does and that the failure branch re-enables events.

Other pieces probably have to change alongside this, and each still needs a look. The local server has to handle checking and executing the transfer. It has to hash and store the transfer password, and it has to replace the stored device UUID. The test harness also needs `run.Dir` and a second argument to `Play` that selects a device directory. I should check that the UUID is stored upper-cased, since the test compares against the upper-cased file contents.

Waits are generous, fifteen seconds around logins, because the transfer reloads the title and login flow. Each test uses its own `GameRun`, so the registration in one test cannot leak into the other.